The respawn zone is only known to work for player one. When player two falls into it, we need the same behaviour: the fallen fighter is removed and a fresh copy appears at player two's own spawn point, named for that player. Both players falling at about the same moment must each come back once, at their own spot, while the zone still allows at most one respawn per second, so a fighter whose several body parts hit the trigger does not multiply.

The current respawn test builds a two-slot arena with a single fighter, gives the zone only `p1` and `spawnPointA`, and sends both the chest and head colliders of player one into `OnTriggerEnter`. It then collects tagged players whose name is "Player 1" and expects exactly one copy at (5, 0, 5). That proves one player's parts are collapsed into one respawn. It says nothing about player two. I want the zone to also take a second prefab and a second spawn point (the test sets `p2` and `spawnPointB`). Whether `Respawn` already maps player two to those fields, or still needs that mapping added, is something I have to check in the component.

The sharpest edge case is the once-a-second limit. Player two's chest arrives in the same frame as player one's two colliders. If the cooldown is a single zone-wide timer, player two would be blocked, so the limit has to apply per player, or at least must not stop a different fighter. I'll widen the test to three arena slots, probably to leave room for the extra fighter, and spawn fighters 1 and 2. After one frame, both originals must be destroyed. Instead of filtering by name, the test should select every player with `player > 0` and sort by player number. It then checks the names are exactly "Player 1" and "Player 2", which also catches a duplicated copy, and that each sits at its own spawn point, (5, 0, 5) and (-5, 0, 5). The existing tail of the test, which re-triggers the first copy after 1.1 seconds, stays as it is.